The network client has two send problems. When a message is registered as awaiting a receipt, the bytes it sends may not match the content stored for that pending message. After a disconnect or a socket error during sending, the send queue stalls and later messages never go out. Sends should resume cleanly after either failure.

In the send path, when a receipt is expected, I build a `_sender` record with `receipt` and `identifiers` and add it to `sending`. The local `bytes` is then logged and passed to `this.Send`, so it is probably not the same as `_sender.content`. Any retry or receipt match then works on content that differs from what actually went out. Setting `bytes` from `_sender.content` right after adding to `sending` makes the log, the transmission and the pending record agree. I keep the non-receipt path as it is.

`sendQrunning` guards the queue so only one drain runs at a time. `DisconnectCallback` clears `sending` and `sendQ` and reconnects, but leaves the flag set. The `SocketException` catch reports `ConnectingFailed` but also leaves it set. I reset it in both places, and in the catch I do it before calling `Exception`, in case that handler triggers work that checks the flag. I still need to check where else the flag is set and cleared so I don't reset it while a drain is still active. A test should force a socket error and a disconnect mid-queue, then confirm a later enqueue still gets sent. A second test should confirm the receipt-tracked bytes equal the stored content.